Several local variables in the procedural icon-drawing code have names that say nothing about what they hold. In the hand icon, the per-finger distances, the red blister circle and the pain-stroke coordinates are called `dctr`, `key` and `bnd`. In the spine icon, the coordinates of the yellow pain bolt are called `kn`. Anyone tuning these drawings has to work out each name from the comments or the numbers. Rename these locals so each one says what shape it describes. The rendered icons must stay pixel-for-pixel identical.

The hand icon builds its fingers in a loop over four x/y endpoint pairs. For each finger it stores a `DSeg` distance in an array currently called `dctr`. It uses that distance twice: once to fill the finger with a vertical skin gradient, and once, offset by 0.012, to clip a highlight strip so it stays inside the finger. Further down, a `DCirc` distance called `key` draws the red blister on the back of the hand. Two layers are masked by `dorsum`: a faint halo at `key - 0.03f` and a solid core at `key`. Then a flat array `bnd` holds endpoint quadruples for the hot pain strokes, and the loop steps through it four entries at a time. The spine icon has the same pattern, with the yellow bolt's segments in `kn`.

None of these names match their shapes. `dctr`, `key`, `bnd` and `kn` are unclear abbreviations. `key` is actively misleading, because the comment right above it says "red blister". A reader has to lean on comments to understand each block. I want the variables themselves to carry that meaning, so the comments become confirmation rather than the only guide.

I'll name each one after the thing it draws: `finger`, `blister`, `pain` and `bolt`. Each follows the noun already used in the nearby comment or its role, and the hand already names locals the same way (`palm`, `wrist`, `dorsum`). One option the code suggests is pulling the stroke and bolt tables into shared static readonly fields, since both loops are identical in shape. I'm not doing that. It changes allocation and scope, and it mixes a refactor into what should be a pure rename. Extracting a shared "draw stroked polyline" helper is also tempting for the same reason, but it is a separate decision and belongs in its own change.

I need to check for collisions. These names must not already exist as locals, parameters or fields in the same methods, or one would shadow the other. `finger` and `blister` look unused in the hand method. `pain` has to be checked against anything else in that scope, for example a colour named that way; the colour here is `redHot`, so it probably is free. `bolt` needs the same check in the spine method. The loop counters `b` and `k` stay as they are. In the hand method `b` is an index, and it can't clash with the new `blister` name.

Every use must be renamed in step, or the code won't compile. That is three uses of the finger array inside the loop, three of `blister`, and the `Length` plus four index reads for each stroke table. The numeric literals, the loop bounds (`b + 3 < Length`, stepping by four), the offsets and the colours must stay byte-for-byte the same. That is what keeps the output identical.

To verify, I'd render both the hand and spine icons before and after and compare the textures pixel by pixel. They must match exactly, because nothing except identifier spelling changes. A clean compile with no new shadowing warnings is the other check.